Competition totals are wrong whenever recalcTotals runs more than once on the same competition. Each call adds onto the existing counters instead of starting fresh, so entrant, entry, acceptance, medal, score and similar figures keep growing. Each recalculation should give the true totals.

In clsCompetition, recalcTotals walks currEntrantList and each entrant's MediumList and adds into _EntrantCount, _EntryCount, _AcceptanceCount, _MedalCount, _CommendCount, _TotalScore, _TotalPoints, _DestroyCount, _HoldCount and _ForwardCount. Nothing clears these first, as the summary comment itself says. So a second call, for example after an edit that triggers a recalc, doubles every figure. I'll reset all ten counters to zero at the top of the method and update the comment. I'm not rebuilding the totals some other way, because the accumulate-while-iterating loop already produces correct values from a zero start.

The same accumulating pattern appears in clsClass, clsMedium, clsEntrant, clsPackage and clsUEBase. Each needs its own counters cleared at the start of its recalcTotals, including _MailBackCount, _MediaCount and _ClassCount where those exist, or the nested totals will still inflate. A test should call recalcTotals twice on the same data and assert the counts are unchanged. It should also check that an empty entrant list yields all zeros.